The program can fetch and compare a version document, but only when it is handed an address. There is no setting for where that document lives, and nothing records when a check last ran. A failed fetch also throws straight to the caller. What is wanted is an update check that reads its address from the settings and does nothing when no address is configured. It should note the time of each attempt in the settings and treat an unreachable server as "no update info" rather than an error. The tests should cover all three cases.

Today ProgramVersionUpdate.FetchAsync takes an address, reads the version document and compares it with this assembly's version. Network and format errors go to the caller. The tests call it directly. One test checks that a document served by a local HttpListener is parsed into LatestVersion, ReleaseDate and DownloadURL. Another checks that an unreachable port throws WebException. Nothing ties the check to Settings, so the program has no place to configure the address and no record of when it last looked. I want a CheckAsync that takes the address from Settings.Instance.NewestVersionInfoAddress and returns null when that is blank or whitespace. Otherwise it stamps CheckForNewestVersionTimestamp with the current time before fetching, then logs any exception and returns null. I keep FetchAsync as it is and make CheckAsync a thin wrapper over it. Folding the error handling into FetchAsync would lose the behaviour the existing failure assertion depends on, and callers that want the exception still have it.

The timestamp is set before the fetch, so a failed attempt still counts as a check. The test for a down server should assert that the timestamp moves off DateTime.MinValue even though the result is null. In the empty-address case the timestamp must stay at DateTime.MinValue, because nothing was attempted. On success the timestamp should fall between a time taken just before the call and DateTime.Now after it, and the result must be non-null before I read its fields.

These tests now read and write the shared Settings.Instance, and other tests probably replace it. So I move the version tests into their own class in a collection with parallelization disabled, which keeps them from racing with the parallel tests. Each test sets NewestVersionInfoAddress back to null afterwards, and the success test does this in its finally block so a failed assertion still clears it. I keep the final WebException assertion on FetchAsync to pin down that the lower-level call still throws. The free-port helper moves with the tests that use it.

Beyond the tests, Settings needs a NewestVersionInfoAddress string property with a doc comment saying an empty value means no check runs. I am assuming CheckForNewestVersionTimestamp already exists on Settings as a DateTime, since the tests assign DateTime.MinValue to it. Whether anything in the program already calls CheckAsync at startup still needs a look.